Two custom WinForms controls misbehave in ways users notice. After a CColor picker is resized, clicks still act on the bars at their old size, so clicking low on a taller bar sets nothing or the wrong value. And when a CScrollBar bound with WireTo hits a property setter that rejects one value, the binding should still deliver later, valid values. Both need regression coverage.

CColor works out where its bars are in UpdateRectangles. The mouse handling probably uses those cached rectangles without recomputing them when Size changes, and painting probably does not refresh them either. So a picker set up at 100×50 and then grown to 200×100 still hit-tests against 50-pixel bars. A click at y 74 falls outside the old bars and raises no ValueChanged at all. The fix should bring the geometry up to date with the current client size before any hit test, not rely on callers remembering UpdateRectangles. At 200×100 the red bar should run from y 2 to 98, so a click at y 74 should give R of 24/96, which is 0.25. A test should pin exactly that after a resize and a paint.

For CScrollBar.WireTo, my guess is that an exception from the target's setter leaves the binding in a bad state. A guard flag may stay set, or the handler may get detached, so later values never arrive. I need to check how the binding pushes values and make sure a throwing setter cannot break it. The test uses a setter that refuses anything above 5. With Width 200 and Max 10, it clicks at x 130 (6.5, refused) and then at x 50 (2.5). Level must end up at 2.5.